The Telegram Bot API address is hardcoded in every place the application sends a notification. Operators need to point these messages at a different endpoint, such as a proxy, a self-hosted Bot API server or a test stub, without rebuilding. The base address should be configurable in one place, and every sender should use it.

In PonTrabajadorMensual2 there are two routines that build a sendMessage URL. Each one concatenates a hardcoded Telegram API address, "/bot", the TOKEN, the chat_id and the escaped text, then passes the result to WebRequest.Create. The same literal prefix is repeated in MDIMenu, presenciassincontrato, IncidenciasInformatica, TareasInformaticas and a module of MandaMensaje* functions. Because of that, changing the host means editing every copy. I want to read the base from an application setting, My.Settings.TelegramApi, and keep "/bot" and everything after it in code. The setting then holds only the scheme and host, probably with no trailing slash, since the code supplies the slash. I'm deliberately not refactoring the senders into a shared helper. That would also reshape their differing error handling and escaping, and I want this change to touch only the base address.

The setting has to be defined with the current Telegram address as its default, so existing installs behave as before. Everything else stays as it is: the stray space before "&text", and the callers that append the text without escaping. A test should confirm that the generated URL begins with the configured value and that the default still reaches the same endpoint.